The combat test helper that equips a held item always gives it an empty corestone socket, so no test can put a socketed sword in a hand. We need tests for a chance-to corestone in the held sword giving that hand's auto attacks its chance, and for the chance going away when a stoneless sword replaces it.

Today CombatTests.Equip adds a SyncableAttachmentItem with the corestone argument hard-coded to 0. It then points the chosen held slot at the new entry, pushes the inventory entity to the client, and waits until the client's attachment count matches. The new corestone test has to hold a sword with a stone in it. The only thing in the way is that fixed 0. So I'll add an optional corestoneID parameter that defaults to 0 and pass it straight through to the constructor. Every existing caller keeps its current behaviour, and I don't need a second helper that would copy the sync-and-wait logic.

The corestone test generates a stone at -1 and equips sword 10 in slot 1 with that stone. It checks that ChanceToStat(1) becomes Chance_To_Buff1 after the fight starts. Then it equips a plain sword 10 in the same slot and expects None. That second Equip covers the default-argument path. Each call appends a fresh attachment, so a repeat equip doesn't overwrite the earlier item.